Drag-zoom selection misbehaves when the control sits inside a scrolled viewport. In fill-width or fill-height mode the selection band is drawn at the canvas origin instead of at the visible area, and in one mode the control itself gets resized. Dragging also starts a selection even when drag-zoom is disabled. The band should track the visible region, and dragging should only select when the feature is enabled.

Right now, once the mouse moves past DragThreshold, the drag state is entered whether or not isDraggingZoomEnabled is set, so a disabled feature still reacts. I'll require that flag in the same condition as the threshold check. That way a drag with the feature off keeps falling through to the non-dragging path, probably click handling, which still needs a look. When positioning dragSelectionBorder, the FillWidth branch uses r.Width from getParentRect but puts the left edge at 0, and its comment even admits the band ignores the viewport's horizontal offset. The other fill branch does the same thing vertically with top 0, and it also sets the control's own Width and Height to the selection size. That looks like a slip, since it resizes the whole control during a drag.

The fix is to use r.X and r.Y from the parent rect as the offsets and to drop the stray Width/Height assignments. The band's Height of r.Height - 1 stays as it is. I'll update the comment to match the new behaviour. Tests should cover two things: with scrolling applied, the band's Left (or Top) should equal the viewport offset, and with isDraggingZoomEnabled false, a drag beyond the threshold should not enter the drag state.